The names of the XML export format versions are confusing and inconsistent: one is called by an opaque number, another by a dotted version string. They should have clear, consistent names that say which format they mean, so that code choosing between formats stays readable and hard to misuse.

The writer chooses between the old and new export formats by comparing the version with XmlVersion.Version13. That member decides two things. It decides whether competitor status uses three-letter codes or always writes "N". It decides whether per-weapon ratings such as CategorieFleuret are emitted next to Categorie. Elsewhere, WriteVideoAppealsAndCards tests XmlVersion >= XmlVersion.v5_1 and relies on the enum being declared in version order. I am renaming the members so that Version13 becomes Classic and v5_1 becomes Version2019. The comparisons keep the same meaning and only the names change. The nearby comments still call the old format Version13, so I should reword them to match.

When I rename the enum I must keep its declaration order, because the >= check depends on it. If the enum is stored somewhere by name, such as in settings or a file, old values may no longer load. That probably needs a look, and maybe a mapping for the old names. There could be other uses of Version13 or v5_1, and a full build will find them. Tests should check two things. The classic format writes Statut "N" and leaves out the per-weapon ratings, while newer formats write them. Video appeals and cards appear only from Version2019 onward.